The device model for HA_11_47_0101_5x4B no longer builds against the current CoDIA extension framework. Several parameter data objects, such as the PFS simulation and mode selectors, STD_LockingState_1 and the SU unit selectors, are declared in more than one part of the device model type. The attribute code also still refers to user-level and dataset-affinity enums by namespaces the framework no longer provides. The model should compile again and keep exactly the same parameter set, labels, user levels and dataset affinities, so that device configuration up- and download and service access behave as before.

This file declares a set of public data object fields on the device model: Dev_MapDampingFreqOutput_1, several PFS_* frequency, pulse and state parameters, STD_LockingState_1, and SU_VolumeFlow_1, SU_MassFlow_1 and SU_Conductivity_1. Below those fields it builds attribute arrays. Each array refreshes or depends on other parameters by string name, most tag the parameter with a DatasetAffinityAttribute that uses _String_UpDownloadDatasetParameter, and each gives it a UserLevelAttribute at Service level. The neighbouring files I am touching declare many of the same names again, for example STD_LockingState_1, SU_VolumeFlow_1 and PFS_OperatingMode_1. Those files are probably parts of the same partial type. If so, the compiler reports duplicate member definitions, and I have to pick one home for each field.

The second problem is namespaces. The enum references go through global::EDDDataTypes.CODIAUserLevel and global::EDDDataTypes.EDDDatasetAffinity. In the current framework, CODIAUserLevel probably lives under global::CoDIA.Extension.EDDDataTypes, and EDDDatasetAffinity under global::CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.Attributes. The generated code here is fully qualified with global::, so a using directive cannot fix it. Each reference has to be rewritten to the new full path. In the handwritten sibling file I also align UserLevel.UserType with UserType, and I fully qualify DependencyAttribute there, because a bare name probably becomes ambiguous once the framework namespaces are imported.

Instead of renaming or hiding members, I remove the duplicate declarations from this file. Here I keep only the fields that nothing else declares: Dev_MapDampingFreqOutput_1, PFS_FrequencyDamping_1 and PFS_PulseValue_1. I drop PFS_StateMode_1, PFS_PulseSimulationValue_1, PFS_PulseSimulationMode_1, PFS_FrequencySimulationValue_1, PFS_PulseInputSelector_1, PFS_StateSimulationMode_1, PFS_FrequencySimulationMode_1, PFS_OperatingMode_1, PFS_FrequencyInputSelector_1, STD_LockingState_1 and the three SU selectors. The attribute arrays keep naming these parameters as strings, for example "PFS_StateMode_1" and "STD_LockingState_1". So I still need to confirm that exactly one part of the type keeps each of them, especially PFS_FrequencyInputSelector_1. If a name disappears everywhere, the build still passes, but the dependency fails only at runtime, where the string lookup finds no field.

The shared constant needs the same check. In the handwritten file I drop the declaration of _String_UpDownloadDatasetParameter, whose comment says it is the shared dataset label "Up-/Download Device Configuration". This file uses the constant in every DatasetAffinityAttribute, so there must be exactly one surviving declaration in the type. Its text also has to stay identical, or every parameter's dataset label would change along with it.

The other duplicated files need the same treatment: the sibling declarations of the _2 PFS fields, TIC_TotUnit_1 to TIC_TotUnit_3, CO_InputSelector_1, the FLOW simulation fields and MDI-related parts. The Write_Only affinity and Service user level values themselves do not change. Only the type paths and the member locations move. The ConstantLabelAttribute and ConstantHelpAttribute texts and their GUIDs stay exactly as they are.

For tests, the build must succeed with no duplicate-member or unresolved-type errors. A reflection test should walk the device model and check three things. First, every name in a DependencyAttribute or RefreshParametersAttribute resolves to exactly one field. Second, the parameters here still report UserLevel Service with byte 1. Third, DatasetAffinity stays Write_Only with the label "Up-/Download Device Configuration". A check that the total parameter count is unchanged would catch any field that was removed from every part by mistake.